In this bond skill, several unrelated gameplay and visual values read from constants whose names have nothing to do with them. The chidori burst effect scale, the bounce blast's proc coefficient and the ChidoriEnd crossfade playback rate all read `offGlass`. The fire-breath shake duration and the lightning bolts' height above ground read `sealsLead`. Retuning either constant for its real purpose would quietly change proc behaviour, animation speed, effect size and camera shake. Each of these values should stand on its own, with today's behaviour kept.

Right now the setup code spawns `chidoriBurstEffect` with `scale = offGlass`. `Bounce` sets `bounce.procCoefficient = offGlass`. The end-of-dash handler crossfades into "ChidoriEnd" with `offGlass` as the playback rate. The fire-breath step passes `sealsLead` as the shake emitter's duration argument, and the seven-bolt ring in the blast lifts each bolt's ground point by `Vector3.up * sealsLead`. None of these has any meaning in common with "glass" or "seal lead".

That coupling is a trap. If someone adjusts `offGlass` for whatever timing it really controls, the bounce's proc coefficient moves with it, and that changes item proc rates. So do the burst effect size and the end animation speed. `sealsLead` has the same problem for the shake and the bolt offset. The same kind of borrowing shows up in sibling bond skills, through `fenceHeight`, `breathTime`, `arcInterval`, `domeBoltInterval`, `lightAt` and `electrifiedDuration`. I'm fixing those in the same pass so the pattern goes away everywhere rather than in one file.

I considered adding new, well-named constants for each role. But these are one-off tuning numbers, each used at a single site, and most neighbouring calls already write their numbers inline: the 0.3f bolt widths, the 0.04f crossfade, the 12f shake radius. Literal values keep the file consistent, so I'm replacing each borrowed constant with 0.7f or 0.2f. Those must equal what `offGlass` and `sealsLead` hold today, because this is meant to be a no-behaviour-change cleanup. I need to confirm both current values before writing them in. I'm leaving the `offGlass` and `sealsLead` declarations alone, since they probably still drive their real uses elsewhere.

A test should check two things. First, the bounce blast's `procCoefficient`, the burst effect scale, the ChidoriEnd playback rate, the shake duration and the bolt height offset come out the same as before. Second, changing `offGlass` or `sealsLead` no longer affects any of them. A quick in-game check of the bounce procs and the dash end animation would also catch a wrong value.